In the file list, a file row's name label does nothing when double-clicked. Users expect a double click on a file's name to open that file the way an attachment opens. A file already in the local cache should open directly. A file that is not cached should first be downloaded into the cache and then opened. If the download is cancelled or fails, nothing should open.

Right now the row control, in namespace Soldevex.Note, reacts to selection, which calls AppShareForm.AppCallForm("Select", this). lblName has font, location and size set but no DoubleClick handler, so a double click does nothing. Attachments already open by a known route. WinSrv.CachePathGet(FileID) plus FileName gives the cached file. If that file is missing, WinSrv.FileDownloadLog records the download and FormBarFile runs the transfer modally. I'll reuse that route instead of writing a second downloader, so caching and logging stay the same as for attachments.

I'll wire lblName.DoubleClick in InitializeComponent to a handler. The handler builds the path and checks File.Exists. If the file is missing, it logs the download and shows FormBarFile with this as owner, and returns unless the dialog result is OK. Then it calls Process.Start on the path. This needs System.IO and System.Diagnostics. The whole body goes in a try/catch that shows ex.Message through MessageBoxShow, because Process.Start can throw when no application is associated with the file type. A test should cover both branches: with a cached file the download form never appears, and with a missing file FormBarFile is shown and a cancel stops the open.